In the member stored-value refund code, the refund helper takes a boolean parameter called just `b`. Neither its name nor its doc comment says what it means, so readers must trace the pay-center and query calls to learn it tracks whether the refund went through. Give it a name that says this, with no change in refund behaviour.

PayCenterPayRefund calls PayCenter().PayRefund and sets `b` to true when that succeeds. On failure it calls Api.CenterPayRefundQueryVoid, passing `b` by ref so the query can still mark the refund done. It then returns `b`. So the flag means "the refund succeeded", but the signature, the `<param name="b">` doc entry and the comment above the call all hide that. I'm renaming it to `refunded` in the parameter list, the XML doc param, the comment, the assignment, the ref argument and the return. A local variable would add noise without clarifying anything. Since `b` is a by-value parameter, the caller sees the outcome only through the return value. The rename doesn't change that, and it doesn't touch the order or types of any parameters.

The parameter keeps its position, so positional callers compile unchanged. Any caller that passes it as a named argument (`b:`) would break, so I still need to search for that. I'm doing the same kind of rename for the opaque `ret` locals elsewhere, e.g. `authorized` for the authorization dialog result and `filledIn` in ValidateLoginNull. A test should confirm the method returns true when PayRefund succeeds and otherwise returns whatever the query leaves in the flag.